Syncing with WooCommerce breaks in several ways. Only the first 100 products ever come back, so larger stores sync partially. Building a product request crashes when a product has an empty or non-numeric regular price. Some product and variation request bodies are not valid JSON: one leaves a trailing comma, and variations with more than one attribute lack commas between them. On machines with a comma decimal separator, sale prices are sent as "10,5". The listing should return all pages when asked, and every request body should be valid JSON with culture-independent prices.

The product listing method issues one GET to the products endpoint with per_page=100 and no page parameter, then deserializes that single response. Any catalogue larger than 100 items is silently cut off. I want to request page 1, 2, 3 and so on, appending each batch to the result. I stop when a page returns fewer than 100 items. I also stop when the method's getAllPages flag is false, so a caller that only wants the first page still gets one request. I use the returned count rather than WooCommerce's total-pages headers because it needs nothing beyond what the loop already has. The cost is that a store with an exact multiple of 100 products pays one extra request that comes back empty, which ends the loop.

The loop has a few edges. If a page responds with a non-success status, the batch stays an empty list, so the loop ends with whatever was collected so far. It does not spin or throw. If deserialization yields null, I fall back to an empty list for the same reason. Exceptions are still swallowed by the existing catch. That means a network failure partway through returns a partial list, the same way the single-request version could return an empty one.

In the product request builder, catalog_visibility is checked with decimal.Parse(product.regular_price). Products without a price, or with a non-numeric one, throw there and the whole request build fails. Switching to TryParse means such products simply don't get "visible" in the body, which matches the intent of requiring a positive price.

Further down the same builder, every field is appended with a trailing comma, and the last optional block ends with an array that closes the object cleanly. When that block's condition is false, the object ends with a dangling comma before "}", which WooCommerce rejects. I'll add an else branch that trims the last character before the closing brace. This relies on the preceding append always ending in a comma. That holds for the field appends I can see, but it's worth a look if fields are reordered later.

The sale-price bodies concatenate a decimal straight into the string, which uses the current culture. On a machine with a Spanish locale, for example, that produces "10,5", so I'll format with CultureInfo.InvariantCulture in both places in this file. The matching variation-sale builder in the eCommerce namespace has the same concatenation and needs the same fix. The two variation builders loop over attributes and emit objects back to back with no separator, so I'll add a comma between elements but not after the last one.

Tests should cover several things. A stubbed HTTP client returning 100, 100, then 50 products should produce 250 results from three requests, and with getAllPages false it should make one request. A product with an empty regular_price should build without throwing and omit catalog visibility. The body built when the optional array block is skipped should parse as JSON. A variation with two or three attributes should parse with all attributes present. The sale price under a comma-decimal culture should serialize with a dot.